The door prefab lookup in DataPreLoad no longer compiles against the current Door type. Its door-type enum member was renamed, and the lookup still compares against the old `normal` value. Several scripts also carry unused using directives, for example for Newtonsoft.Json, Sirenix.Serialization and ResourceLocations, which add clutter and unneeded package dependencies. The project needs to build again, with door selection behaving exactly as before.

The door lookup switches on `doorDir` across UP, DOWN, LEFT and RIGHT. For each direction it checks whether `doorType` equals `Door.TypeOfDoor.normal`. If it does, it returns the matching `NormalDoorGroup` entry. Otherwise it returns the matching `BossRoomPortal` entry. The enum member is now called `NormalDoor`, so all four comparisons have to point at the new name. I'm keeping the ternary shape and the indexing by `(int)DOOR_POSITION` as they are, so that any non-normal type still falls through to the boss portal. I could fold the four cases into one indexed expression, but that would be a behavioural refactor, and this pass is only meant to restore the build. The default branch stays untouched.

In this file I'm also removing `Newtonsoft.Json`, `Sirenix.Serialization` and `UnityEngine.ResourceManagement.ResourceLocations`. Before relying on that, I should confirm that nothing in the body refers to those namespaces. `AsyncOperations` and `AddressableAssets` remain. The same cleanup runs through many other scripts, removing Pathfinding, Rewired, UnityEngine.Serialization and similar imports, and each of those also needs the same check. There is no automated test here. The check is a clean compile, plus confirming in the editor that a normal door in each of the four directions spawns the normal door prefab and that a boss door still spawns the portal.